The "third" level (reverse parking) has no best-time tracking. Finishing it shows no timing message, nothing is stored as a record, and its level-change button does not lead anywhere. It should behave like the first two levels: show how long the run took, say when a new best is set, and otherwise show the stored best. Separately, a new best time on any level is lost if the player leaves with the level button or Exit instead of replaying. The interstitial also only ever appears once unless the level button is pressed, and it should keep appearing on every third count.

Right now the win screen in the GUI code handles the first two levels. When a run beats the stored value it sets `update1` or `update2`, keeps the elapsed seconds in `result` and builds `message3`. The actual `PlayerPrefs.SetInt` happens only in the reset routine, which is probably `initicialPlace` and which Replay probably triggers. There is no branch for `Application.loadedLevelName == "third"`, so that scene gets no message, no record and no `button2Message`. The level-change button only knows the other two scenes, so it does nothing useful from "third".

I plan to add a "third" branch that mirrors the others. It needs its own `update3` flag and its own `timeLeft3` key. A stored value of 0 means there is no record yet, so a first win shows the plain "You have done it in Ns" text. A faster time shows the "faster" text, and a slower time shows the stored best. The block runs every frame, and the stored best does not change until it is saved, so the new-record branch keeps firing with the same values and the message stays steady. The `!update3` guard on the else branch stops a just-set record from being overwritten by the "your best is" text. `result` is shared across levels, but only one level's flag can be set in a scene, so sharing it is fine. From "third", the level button loads "unitycar222", and `initicialPlace` gets the matching `update3` save-and-clear block.

The lost-record problem comes from saving only in the reset path. I could save straight away on win, but that would write on every OnGUI frame and break the "faster" message comparison, because the best would update under it. So I keep saving deferred. I also add the same three conditional `SetInt` calls to the level button and to Exit before they load or quit. Each save is guarded by its flag, so a flag that is still false writes nothing.

For the ad: when `showCounter` reaches 3 the interstitial is shown and a new one is requested, but the counter is left alone. It then goes past 3 and the equality never matches again until the level button resets it. Resetting `showCounter` to 0 right after `Show()` makes the ad appear every third count. The reset in the level button stays, and its comment should now also mention the pending save. The comment about when `result` is persisted should name Replay, the level button and Exit.

To test, I would check these cases. On "third" with no `timeLeft3`, a win shows the plain time, and after Replay, the level button or Exit the key holds that time. A slower run leaves the key alone and shows both times. A faster run shows the new-record text and updates the key. The level button on "third" opens "unitycar222". The interstitial shows on the third count and again three counts later, without pressing the level button.